The card-location window does not compile against the current engine. It compares against `LocationName.UnderCards`, which the engine no longer has. That breaks the view build, so the window's title for cards under another card cannot be produced. The view needs to build again, and the title should keep its existing wording.

The window fills its table through `AddCardsFromLocation` and then builds a title from `GetFriendlyName()`. For a location under a card, the title gets a "cards " prefix. There is also a special case when the owner card is "ResurrectionRitual". That branch tests `cardLocation.Name == LocationName.UnderCards`. The engine's enum now uses `LocationName.UnderCard`, so the comparison has to follow it. Other view files are being moved to the same member wherever they used `CardsUnder`, and these should stay consistent. I also pass `flipIfNecessary` and `includeFakeCopies` positionally as false and true rather than by name. The values stay the same, so this probably only guards against the parameter names differing, and that still needs a look.

The check should stay on `Name`, alongside the `IsUnderCard` test inside the branch, rather than being replaced by `IsUnderCard` alone. That keeps the behaviour the same. A test should open the window on the cards under some card and confirm the title starts with "cards ". It should also confirm the deck branch still appends "(top card on the left)".